The bitfield bool properties on UMediaPlayer, Shuffle and Loop, report the opposite of the engine's state. When the flag bit is set, the wrapper reads false. When the bit is clear, it reads true. So a player with looping enabled shows Loop as false, and assigning true actually clears the bit. Several particle module wrappers have the same inverted reading on their packed flags. These properties should read true exactly when the engine flag is on, so that mods can inspect and toggle playback and particle options without having to invert every value by hand.

Shuffle reads bit 0 of its byte and Loop reads mask 2. Each getter compares the masked value with zero using equality, so a set bit reports false. The setter XORs its own bit only when the requested value differs from the current getter reading. The XOR is scaled by 2 for Loop. This keeps the neighbouring bits intact, which matters because both flags may share a byte with other bitfields. The bit handling itself is correct. Only the polarity of the getter is wrong. The doc comments even describe the wrong behaviour as intended, with examples such as 0b11 reading false.

The fix that follows from the code is to flip the comparison in each getter to inequality with zero. The setter does not need to change. Because it toggles whenever the requested value differs from what the getter reports, it produces the correct bit once the getter is correct. I don't want to rewrite the setters to mask-set and mask-clear. XOR-on-difference already has the right behaviour, and the particle wrappers use the same pattern, so keeping it keeps the files consistent. The summaries need new examples. With 0b11, Shuffle now reads true, and setting it false leaves 0b10. With 0b00, Loop reads false, and setting it true gives 0b10 with bit 0 untouched.

The same inversion exists in the particle modules. UParticleModuleSpawnPerUnit has four flags on masks 1, 2, 4 and 8, and its mask-2 example needs correcting. UParticleModuleSpawn has bApplyGlobalSpawnRateScale, and UParticleModuleTrailSource has bLockSourceStength and bInheritRotation. All of them get the same getter flip and comment update. Other generated wrappers probably share this pattern too, and they still need a look. While I'm in these files, I'm also dropping using directives that are probably no longer needed: the Projections namespace here and Factories.Attributes in the particle files. Compilation will confirm whether they were unused.

A test should allocate a byte buffer, point a wrapper at it, and check several things. The getter should follow the exact mask. Setting a flag to its current value should leave the byte unchanged. Setting it to the opposite value should flip only its own bit, for example Loop on 0b01 producing 0b11. Repeated sets should be idempotent. Checking adjacent flags in one shared byte, such as the SpawnPerUnit X, Y and Z flags, would show that no flag disturbs another.